In the V5 payload choice type, assigning MeansOfCollectionAccount or MeansOfCollectionCard through the property leaves the active choice unchanged. Reading the value straight back can then throw. The property setters should make the assigned member the active choice, matching the set methods, so round-tripping works.

The getters for MeansOfCollectionAccount and MeansOfCollectionCard check _whichField and throw when it does not match. The property setters only store the backing field, and the existing comments even note that the getter may still throw after a set. setMeansOfCollectionAccount, by contrast, switches _whichField. So a caller who assigns through the property, as serializers and object initializers normally do, ends up with a value they cannot read. I'm fixing the setters rather than telling callers to use the set methods, because property assignment is the natural path and the mismatch is a trap.

Each setter should assign its backing field and then set _whichField to Choice.meansOfCollectionAccount or Choice.meansOfCollectionCard, and I'll rewrite the comments to match. I'm not clearing the other member's backing field. That is probably fine as long as the getters gate on _whichField, but the set methods still need a look to see whether they clear it, and I should mirror what they do. Assigning null still switches the choice, which is probably consistent with the set methods. That needs confirming.

Tests should check that a property set followed by a get returns the value without throwing. They should also check that setting the card after the account makes the account getter throw.